The XML serialize and deserialize helpers in TALTELIO.Extentions can only be called as static methods, with the object or XML string passed in as an argument. Callers want to call them fluently on the object or string itself, like the other extension helpers, so call sites read more naturally.

Right now XML_BRADETRO_Serialized<T>(T data) and XML_BRADETRO_Deserialized<T>(string xml) are plain static methods in the TALTELIO.Extentions namespace. So callers have to name the class and pass the value in. Their behaviour is fine. Serialization catches failures, shows a message box and returns an empty string. Deserialization lets exceptions propagate. What is missing is only the calling form. Marking the first parameter with "this" turns both into extension methods. Existing static-style calls keep compiling, and callers gain the fluent form.

One edge to note is that the deserializer now hangs off every string. Generic inference can't determine T from a string receiver, so callers must still spell out the type argument. For Serialized, T is constrained to class, so the method only appears on reference types. Any call sites that should use the new form probably need updating elsewhere. A test should check that obj.XML_BRADETRO_Serialized() followed by xml.XML_BRADETRO_Deserialized<T>() round-trips an object.